On the multi-public-expense service-provision certificates and forms, the amount from the follow-up grid is printed one digit per cell. When the amount ends in 0, the ones-place cell comes out blank, so 150 prints as "1 5 _" instead of "1 5 0". That misstates the amount on documents that go to billing and to recipients. The last digit should always print as it is. Blanking a leading zero in the higher-place cells is correct and should stay as it is.

The amount in DataGridView2 column 5 of 提供サービス_実績フォロー is split into characters with Left, Mid and Right. Each character goes into its own cell, and column 86 is the ones place. For both the longer amounts and the three-digit case, column 86 is set with IIf(Right(value, 1) = 0, "", Right(value, 1)). So any amount whose last digit is zero loses that digit on the printout. Blanking a zero is right for the leading position, where the code already does it for column 80 in the three-digit branch. The existing comment there explains it, for example "105" shows blank, 0, blank. Applying the same rule to the last digit is the mistake, because a trailing zero always carries value.

The fix is to write Right(value, 1) to column 86 with no condition. I keep the leading-digit IIf on column 80 and the Mid-based middle digits as they are. I considered formatting the whole number and padding it, but these modules all follow the same per-cell pattern. A narrow change to the one bad expression is lower risk. The same line appears in the sibling form modules: certificates 4, 5 and 18, forms 第二の二, 第八 and 第五の二, each in both the long branch and the three-digit branch. I change all of them so the forms stay consistent. Other variants probably contain the same expression, so I still need to search the project for it.

A test should check that 150 gives "0" in column 86, and that 105 shows 1, 0, 5 rather than the blank, 0, blank the comment describes. It should also check an amount ending in zero in the longer branch. A separate branch handles length-2 values, so I should look at whether it drops a trailing zero too.